The query that totals an employee's attendance portions by each user-defined attendance type, over a date range, does not run on every database engine the code targets. The totals must come back the same on each engine so that reports and the recalculation tests can rely on them.

Right now the query is two selects joined by union all. Each one sums the bare column portion from DAilyAtten for one employee between two dates. One groups by UdaType1 and the other by UdaType2, and each skips rows whose type is '---'. Only one table is in the FROM clause, so the name is not ambiguous. The trouble is probably that some engine reads a bare portion inside sum() as a keyword rather than as a column, and so rejects or misparses the statement.

The smallest fix is to qualify the column as DAilyAtten.portion in both halves of the union. I prefer this to quoting the name, because quoting rules differ between engines, while table-qualified names work everywhere. The filters, grouping and parameter order stay exactly as they are. I still need to check other queries in the project that use a bare portion. A test should pin the totals per type for a recalculated week and confirm that '---' rows are left out.